The shared, parameterless command values on RTFOptionsCmd are null at runtime. Any code that takes one of them, such as the open, close, OK, cancel, browse-path, WMF or high-resolution commands, gets null and then fails when it dispatches or tests the case. Each of these should be a real, reusable instance that carries its correct case, so the RTF options dialog logic can work.

The type keeps seven private static readonly fields: CONST_OPENCMD, CONST_REQUESTBROWSEFILEPATH, CONST_SETWMF, CONST_SETHIGHRES, CONST_CLOSECMD, CONST_OKPRESSEDCMD and CONST_CANCELPRESSEDCMD. Nothing assigns them, so they stay null. The is... predicates and the dispatchers test the case selector, and a null instance has no selector to read. That is the fault. The fix is to build each field once through the RTFOptionsCmd constructor, passing its selector: 0 for open, 2 for browse, 3 for WMF, 4 for high-res, 5 for close, 6 for OK and 7 for cancel. Inline field initializers do this more simply than a static constructor. They also keep each selector next to the field it belongs to.

Selector 1 has no constant here. It is probably a case that carries data and is built per use. I still need to confirm that nothing expects a shared instance for it. I also need to check that whatever exposes these fields returns them directly, and that equality and the hash field behave well when the same instance is reused.

A test should check that each exposed command is non-null and gives back the same instance on every access. It should also check that exactly the matching is... predicate is true for each one.